Storing an empty page list with the multi-text storage and then loading it again fails with "Invalid file format." The save and load should round-trip cleanly, so that saving a list with no pages and reading it back gives an empty list instead of an error.

Right now FileContentToMultiText searches the file content for the delimiter immediately followed by the EOF marker. If that pair is missing, it sets _err to "Invalid file format." and returns false. An empty MultiText probably gets written as nothing more than the EOF marker, because there is no final page for a delimiter to follow. The reader then finds no delimiter-plus-EOF pair and rejects the file its own writer created. Before I rely on that, I still need to check StoreMultiText and confirm what it writes for an empty list.

I don't want to make the search more lenient, since that would let malformed files like "A#B#" through. Instead I'll add one exact case inside the eofIndex < 0 branch: when _fileContent is exactly _multiEof, MultiText becomes an empty list and the method returns true. Any other content without the pair still fails with the same message. The test should store an empty list, load it back successfully with Err reported on failure, and check that the result is empty. The existing "A#B#" rejection should also stay in place.